Replies shorter than the maximum frame fail the CRC check even when they are valid, so reads of only a few registers do not work. Also, when a single-register read gets no data, the caller gets an unclear crash instead of a proper device communication error naming the register.

Today the response code works out the expected reply length, with 0 meaning the maximum of 133, but it always allocates a 133-byte buffer. The CRC check reads the last two bytes of that buffer, not the last two bytes of the reply. For any reply shorter than 133 bytes, it compares against unfilled trailing bytes, so correct frames are rejected. The fix is to size the buffer to the computed length. The maximum case still gets 133 bytes, and the two-attempt loop stays the same.

In ReadSingleReg, ReadHoldingRegisters can return null when the read fails. BufferToUInt16 then indexes into null and throws an error that says nothing useful. I check for null first and throw DeviceCommunicationException with the register address, so callers can catch a meaningful type. Tests should check that a short reply with a valid CRC is accepted, and that a failed single read raises DeviceCommunicationException.